The control's event hookup keeps the source interface's IID in two places: as a string in the GUID attribute on the `__LCDModule` interface, and as a raw 16-byte array inside `Init()` of `__LCDModule_EventProvider`. Nothing ties the two together. If one is edited and the other is not, `FindConnectionPoint` fails at runtime with a COM exception, and nothing at build time warns about it. I'd like the event provider to always use the IID that the interface itself declares, with the `Init` path otherwise behaving the same.

Today `Init()` builds `eventInterfaceId` from a hard-coded byte array and passes it by ref to `m_ConnectionPointContainer.FindConnectionPoint`. The result goes into a local `connectionPoint`, which is then copied into `m_ConnectionPoint`. The byte array is a second, hand-maintained copy of the IID on `__LCDModule`, and the comments already say a mismatch breaks the lookup. I don't want to keep checking a byte table against a string by hand. The simplest single source of truth is `typeof(__LCDModule).GUID`, which reads the `GuidAttribute` directly, so the two can no longer drift.

The interop signature takes the IID by ref, so I still need a local `Guid` variable. The out parameter can target the field directly, though, which removes the local and the copy. I need to check one thing there: the comments promise that a failed lookup leaves both fields unset. With interop out parameters, the value is probably written back only when the call succeeds. When the call throws, `m_ConnectionPoint` keeps its prior value, presumably null, since `Init` is where it gets set. Before relying on that, I should confirm that `m_ConnectionPoint` is declared as `UCOMIConnectionPoint` and that nothing assigns it before `Init`. `m_aEventSinkHelpers` is still created after the call, so a throw still leaves it null. The interface summary on `__LCDModule` also mentions the raw bytes and needs rewording.

A test should cover two cases. First, `Init` on a live control finds the connection point using the attribute-derived IID. Second, when `FindConnectionPoint` throws, both `m_ConnectionPoint` and `m_aEventSinkHelpers` remain null.